When a DownloadInfo request, on either the Download or DownloadV2 path, is refused because its tasks don't match, the connection reserved for that request is apparently not returned to the pool. Refused requests should release their connection so it can be reused and is not left tied up.

This is a test-only change. It pins down that the DownloadInfo endpoints on both Download and DownloadV2 return a refused request's connection to the pool. The scenario: a client reserves a connection with RequestConId for shop 603 / Junior, then posts a body whose task_Id (71) does not match any configured task. The response should carry the ParameterError return code. The key check is that the next RequestConId call for the same shop and user returns the same conId, which shows the connection went straight back to the pool and was not leaked on the early-return path. I'm assuming the pool hands back the most recently released connection first. That assumption needs a look at the pool, because if it hands out in a different order, equality on conId would be the wrong check.

A Theory with two InlineData paths covers both controller versions without duplicating the test. If the service side still keeps the connection on refusal, both cases should fail. If the fix lives in shared code, both should pass together. I also need to confirm that ParameterError is the code returned for unmatched tasks, as it is for the other refusals this class probably tests.